In the save routine, each non-null condition tag is copied into a throwaway local of type sk条件 just to call doSave once. These temporaries add noise and suggest a copy that does not happen. Saving should read directly while keeping the same INI output.

Right now, when tag追加条件 is not null, the method assigns it to a local sk条件A and calls doSave on that local with iniFilePath, section "追加条件" and key id + "_A". It then sets TagString. The second tag works the same way: tag追加条件2 goes through sk条件B, is saved under "追加条件2" with id + "_B", and TagString2 is set. If sk条件 is a reference type, the local is only an alias, so it adds no behaviour. If it were a struct, the copy still would not matter, because doSave only writes the values out. I should confirm the declared type of both fields, to be sure doSave resolves to the same method without the explicit sk条件 local.

I'll call doSave directly on each field. The null checks, section names, keys, the order of TagString and TagString2 assignment, and the trailing xSave call all stay as they are. Leaving a field null should still skip its save. Nothing else has to change. A test should confirm that saving with both tags set produces the same INI entries and tag strings as before, and that a null tag is skipped.